In printLine, the local that holds the result of writeAsync is called responseSize. That value is the number of bytes written to the printer, not a response, and the debug log already says "written bytes". The misleading name makes the success check harder to read. The variable should be named for what it holds, and behaviour must stay the same.

Right now printLine builds a 15-byte DLINE command. It sends it with _MPosConnection.writeAsync and stores the returned count in responseSize. It logs that count as "written bytes" and returns MPOS_SUCCESS when the count is greater than zero. A reader could take responseSize to mean bytes read back from the printer, but the method never reads anything. The name is just wrong for what it holds. I'm renaming it to writtenBytes so it matches the log text. I'm not restructuring anything. The `> 0` condition, the exception path that leaves the value at 0, and the return values all stay exactly as they are.

This is part of a wider naming cleanup. The Bluetooth lookup code has a similar rename, where a BluetoothDevice was named as if it were device information. Other methods in this class that call writeAsync probably use the same misleading name and need a look. Since this is a pure rename, tests only have to confirm that a positive write count still gives MPOS_SUCCESS and that a zero count or a thrown exception still does not.